When a door's colour changes, the key linked to it keeps its old colour, so the two no longer match in the level. A key should follow its target door's colour while it is active, and stop following once it is disabled or deleted.

Right now the key's enable and disable overrides only hook up the variables change event and LevelManager.OnObjectDeleted. Nothing ties the key to its target door, so a colour change on the door never reaches the key. The fix is to subscribe to the target's OnColorChanged event alongside the other subscriptions, guarded by a null check on m_Target, since a key may have no target. The matching unsubscribe belongs in OnDisabled, so that a disabled or deleted key does not keep reacting to its door and the door does not hold a dangling handler.

Other files need work too. The door type probably needs the OnColorChanged event, and the key needs an OnDoorColorChanged handler that copies the colour. One edge case still needs a look: if m_Target is reassigned while the key is enabled, the subscription would stay on the old door, so any setter for the target should resubscribe. A test should check that a key recolours when its door changes, and stops doing so after it is disabled.